The raid end screen looks for its party member rows under UI_Top/UI_PartyRank. The rows actually live in the victory-info party list that m_goPartyMemberList points to, so the screen fails to set them up or fills the wrong objects. Rows should be found under that list.

Right now, the loop that builds each PartyMemberInfoUI finds its row with transform.Find("UI_Top/UI_PartyRank/UI_PartyMember"+i). A comment explains this as a deliberate choice to differ from the victory_info path used for m_goPartyMemberList. That path doesn't match where the rows really are. If Find returns null, the .gameObject call throws, and every later lookup (Sp_Marking, UI_UserInfo/Lb_Level and so on) depends on that row. I'll search relative to m_goPartyMemberList.transform instead, so the row lookup follows the same root as the list. I'll also update the comment to say so.

This relies on m_goPartyMemberList being assigned before the loop runs. It probably is, but I still need to check the ordering earlier in the method. The names UI_PartyMember0 through Length-1 have to exist directly under that list. A test should open the raid end screen with a full party and check that every row resolves and shows level and marking.